Calling the flight plan manager's GetAllWaypoints function does not work when the caller is in another Marea container. The function answers with a generic list of USAL waypoints. The container's coder cannot carry that type to another node, so a remote client never gets the waypoints. A ground station or any other node that shares the broadcast port should be able to ask a FlightPlanManagerService running in a separate Marea process for the whole known path and get the waypoints back. The existing in-process tests should keep passing once the result type changes.

Right now ECEPL.GetAllWaypoints builds a List<USAL.Waypoint> from the live waypoints and returns it as is. The service description also advertises the return type as "List<USAL.Waypoint>". Inside one process this works, because the container hands the object straight to the caller. The in-process tests in this file cast the result to List<USAL.Waypoint> and count it.

The trouble comes when the call crosses a node boundary. The container's coder carries no generic list to another node, so the reply to a remote caller cannot be encoded. The simplest fix is to hand back an array. The method can keep building the list and finish with ToArray(), and the description's ReturnType becomes "USAL.Waypoint[]" so it says what is actually returned. Teaching the coder about generic lists would be the other route. That is a much wider change to the transport for a single function, and arrays are probably already something the coder handles. The remote test I plan to write will tell me whether that guess holds. I'll add a short comment at the return so nobody switches it back to a list.

Changing the return type breaks every caller that casts to List. In this test file the WaitForAll helper takes a Func<List<USAL.Waypoint>, bool> and casts the CallFunctionT result to a List. It has to take and cast to USAL.Waypoint[] instead. The test that waits for the path up to the intersection reads .Count == 28 on the list, and that becomes .Length == 28 on the array. Calls like all.Count(predicate) still work on an array through LINQ, and indexing with all[0] works on an array directly. Other callers of GetAllWaypoints elsewhere in the project still need a look for the same cast.

The important new test is one that proves the function works across containers, not just that it compiles. I'll start a Marea.exe in a fresh folder whose startup file runs FlightPlanManagerService. I'll copy FlightPlanManagerConfiguration.xml into that folder and point it at the same broadcast port as this process's test container. The FpmProbe stays in the local container. I'll wait until the remote manager shows up as a consumer of ECEPL.uavangles and ECEPL.FlightPlanXML. Then I'll publish position, airspeed and angles and send MultiStagePlan.xml.

One edge case: the telemetry may not have reached the remote node when the plan arrives. In that case the manager answers 104. So the test retries the FlightPlanXML command until the code is something other than 104, and then it requires 100. After that, StartWpGeneration should answer 200. The function call should come back as a USAL.Waypoint[] of length 28. I'll use an `as` cast so that a missing or undecodable reply reads as null rather than throwing inside WaitFor. The assertion message will report how many waypoints did arrive.

To check that the content survives the trip and not only the count, the test asserts two things. The first waypoint is on leg "L1", and its latitude, converted from radians, is 41.40 degrees within 1e-6. The probe is stopped and the Marea process is quit with "q\n" in a finally block, so a failure does not leave a stray process on the port. This needs System.Diagnostics for Process. The test goes in its own test class because it does not use the shared per-test setup of the in-process tests.